The report data model will not build. The properties on PRODUTO, and on related entities such as VENDA and VENDASPRODUTO, call their enhanced get/set accessors through an instance reference. Those accessors are static helpers that take the owning entity as an argument, and C# does not allow a static member to be reached through `this`. Some accessors that the properties depend on are not declared anywhere. I want the model to compile again so every mapped property reads and writes its backing field through its accessor as before. The Excel reports need these properties to load rows and to track changed columns.

Every mapped property on PRODUTO has the same shape. The getter returns `this.OpenAccessEnhancedGet_x((PRODUTO)this)` and the setter calls `this.OpenAccessEnhancedSet_x((PRODUTO)this, value)`. This covers the scalar columns, such as VRPRECOCUSTO, DTVALIDADEMANUTENCAO, CEST_CODIGO and the nullable centre-of-cost ids. It also covers the references TIPOSPRODUTO, EMPRESA, UF, CFOP, CFOP1 and CFOP2. The read-only VENDASPRODUTOs collection follows the same pattern for its getter. Each accessor takes the owner explicitly as its first argument. That points to static helpers shaped like `static T Get(PRODUTO owner)` and `static void Set(PRODUTO owner, T value)`, matching the ones being declared for VENDA and VENDASPRODUTO, which read and write `owner._field` directly.

That combination is the build failure. Calling a static method through `this.` is a compile error in C#, so every one of these properties breaks at once. The accessor call itself is correct; only the receiver is wrong. I'll drop the `this.` qualifier and call the accessor by its simple name. The owner is still passed explicitly as `(PRODUTO)this`. I'm leaving the cast as it is. It is redundant inside PRODUTO, but it is harmless and keeps the edit minimal.

I could instead turn the accessors into instance methods. That would make the owner parameter pointless, and it would fight the signature every call site already uses. Another option is qualifying each call as `PRODUTO.OpenAccessEnhancedGet_x(...)`. That also compiles, but the unqualified name resolves to the same static member inside the partial class and reads the same way across all entities. The VENDASPRODUTO file uses the unqualified form too, so I'll match it.

The edge cases are about behaviour staying put. Nullable columns like NSEQCENTROCUSTO, INDICADOR_ESCALA and ID_PLANO_CONTA_DET must pass null through unchanged. The reference properties must keep returning whatever the accessor yields, including null for an unset CFOP. VENDASPRODUTOs must stay getter-only. Its comment says callers modify the list in place and never replace it, so I shouldn't be tempted to add a setter while I'm in there. The comments in the VENDASPRODUTO model say the getters should go through the accessor so lazy loading and change tracking still apply. They also say the Changed concurrency check relies on the setter recording the column. So I keep every property routed through its accessor rather than touching the backing field directly.

The same fix has to happen on the other entities' properties. For VENDA and VENDASPRODUTO, the accessors their properties call but no file declares need to exist as static members of their partial classes. I still need to check whether every accessor PRODUTO's properties name is declared somewhere in its partial class, with matching types. In particular I need to confirm `char?` for INDICADOR_ESCALA, `decimal` for VRPRECOCUSTO, and `IList<VENDASPRODUTO>` for the collection. Any that are missing need declaring in the same style as the VENDA and VENDASPRODUTO ones.

A test should first pin down that the model compiles. Beyond that, it should check a get/set round trip on a scalar, a nullable and a reference property of PRODUTO, including setting null and reading null back. It should also check that VENDASPRODUTOs returns a list that accepts in-place additions. If the test harness can observe the ORM's change set, a setter call should mark the column as changed, because the concurrency check depends on it.